When a new animation frame is cloned from the last one in AnimationData, the code that grabs its Sprite component to clear the sprite text carries a needless explicit cast. The wanted outcome is cleaner, warning-free code with unchanged behavior when frames are added.

In both frame-adding paths of AnimationData, the last frame is cloned with GameObject.Instantiate. Its Sprite component is then fetched so that _sprite_text_object can be set to null, because sprite text is not yet implemented. The fetch is written as (Sprite) new_frame.GetComponent<Sprite>(). The generic GetComponent<T> already returns T, so the cast adds noise and nothing else, and tools may flag it as redundant.

I'm dropping the cast in both places and keeping the explicitly typed Sprite local, which matches the surrounding style. I'm not reworking the two methods into a shared helper, since that is a separate change. The rest of each method stays as it is, including the null assignment and the _frame_list.Add call.

The edge case, a clone with no Sprite component, also behaves as before: GetComponent returns null and the following field access fails in the same way. No new test is strictly needed. An existing check that an added frame has a null _sprite_text_object should keep passing.